The player sync server only hands out its player's time. Clients that follow it never learn the server player's loop points, rate, play state or seek time, so followers drift apart whenever an operator changes those on the leading machine. The server also cannot follow an image or video player that reports position and duration on its own frame clock, and it always times itself against the global clock. The server should share its control values with every client, take position updates from players that report that way, and let the clock it runs on be chosen.

Today the server keeps three things under `__gate`: the published player time, the moment it was published, and a ping count. `Sync` stores the time and reads `Clocks.CurrentTime.Seconds` as the publish moment. `__OnPing` answers every datagram, once a time has been published, with eight bytes: the published time moved on by the clock time passed since publishing. Nothing else reaches clients. The server always uses the global clock, even when the player is driven by another frame clock.

The sync interface is gaining `SyncControls`, `UpdateSync`, `SetTimes` and `SetClock`, so the server has to implement all four. The client side will read control values after the time in each answer. A shared `PlayerControls` struct holds four floats and a flags byte and can write and read itself. So the server's job is to remember the last controls it received and append them to its answers.

`SyncControls` on the server stores a `PlayerControls` under the lock and passes every input straight to its output, `Seek_In` included, because the leading player must still act on its own controls. `SetTimes` publishes a position exactly as `Sync` does, and the duration plays no part here. I'll factor the store-and-timestamp step into one `__Publish` helper so the two paths can't diverge. `UpdateSync` reports the server's own last time as Position, with Same false and Target 0, because the leader never jumps or adjusts. `SetClock` stores an `IFrameClock`. A small `__Now()` helper uses that clock's time when one is set and falls back to `Clocks.CurrentTime`. Both publishing and answering then read time from the same source, so the elapsed-time extrapolation stays consistent. Reading `__clock` inside `__Now` is fine because `__Publish` and `__OnPing` both call it under the lock.

For the reply format, I could always send the full length with zeroed controls. But then a client could not tell "no controls yet" from real zeros, and it would wrongly override its own inputs. So the answer is eight bytes while `__controls` is null and `8 + PlayerControls.Size` once controls exist. The client can branch on length, and old eight-byte readers still parse the leading double. The buffer is built inside the lock so time and controls form one snapshot, and it is sent outside the lock as before. If nothing has been published yet (`__publishedAt` is NaN), the ping is counted and gets no answer, as it does now.

Edge cases: swapping the clock after publishing mixes two time bases for the elapsed term until the next publish. That settles on the next `Sync` or `SetTimes`, which is probably acceptable. A `SetClock(null)` returns to the global clock. `UpdateSync` narrows the double time to a float, which matches the interface's signature.

Tests should pin down several things. Before any controls are given, an answer is exactly eight bytes holding the extrapolated time. After `SyncControls`, the answer carries the time followed by controls that `PlayerControls.Read` round-trips: loop start, loop end, seek time, rate, loop and play. `SetTimes` publishes just like `Sync`. With a stepping test clock passed to `SetClock`, the answered time advances by that clock's elapsed time, not the wall clock. Server `UpdateSync` returns its own time with Same false and Target 0. Player tests that drive a sync through these calls are a natural place to exercise this end to end.